The text-measuring and truncation code in this forms library is full of casts that do nothing, such as converting values to float that are already float or to int that are already int. The same goes for an interface cast around disposing a Graphics object elsewhere. They clutter the code and make readers hunt for conversions that are not there. Please remove them without changing behaviour.

In the measuring routine, every return path builds its result as a SizeF from width and height, and each one casts both to float first. The same happens when the final size is assigned after the loop. These values come from SizeF members such as size.Height, so they are probably already float and the casts add nothing. In the truncation path, width is set to (int)(width-EXTRA_WIDTH). That reads as if a fractional value were being cut down. Before dropping that cast I need to confirm that width and EXTRA_WIDTH are both int. If width were float, removing the cast would stop the truncation and change the comparison against g.MeasureString(s,f).Width. The nearby comment about pieces fitting width - 20 shows the intent is a plain subtraction.

I am keeping this purely cosmetic. I am not changing the measuring logic, the caching into textArr, or the fact that pieces are cut by character count. The matching cleanup elsewhere disposes the Graphics directly, since it already implements IDisposable. A test should check that the measured sizes and the truncated strings for a few fixed inputs are the same before and after.